The name `temp` is reused all over the save/load and stats code, and in each place it means something different. In the stats file code alone it is a split array in one method, a split array of file lines in another, and a formatted game-time line in a third. The same file also names a format string `data`, while the parameter next to it called `data` holds actual data. Reading the persistence code means keeping track of which `temp` is which. The locals should get names that say what they hold. Behaviour, file format and encoding must stay exactly the same.

In this class, `LoadFromStr` splits its input into a `temp` array and parses at most three ints from it. The load routine also calls its split lines `temp` and reads the game time plus three count rows from them in order. `Save` then reuses `temp` for the game-time line and calls the six-slot format string `data`, which clashes with the `data` parameter of `LoadFromStr`. None of this is a bug. It just makes the Load/Save pairing harder to check, and the comments already warn that line order and encoding have to match between the two.

I want to rename rather than restructure. In `LoadFromStr` I can iterate `data.Split(' ')` directly, because the array is used only once. In load, `lines` fits. In `Save`, `gt` matches the short style of the neighbouring `gc`, `wc` and `cc`, and the format string becomes `format`. I am deliberately keeping the odd `{0}{1}{2}{3}{4}{5}` format that passes separators as arguments. Replacing it with a literal like "{0} {1} {2}\n" would be cleaner, but it changes more than the naming, and the output must stay byte-identical so existing save files still load. The same cleanup also applies elsewhere: `GameState` (`json`), `GameScene` (`dateStr`, with the format inlined), and `DataScene` (formats inlined or named `format`), so the codebase ends up with one consistent style.

Edge cases stay exactly as before. A short line still leaves the remaining slots unchanged. A non-numeric entry still throws from `int.Parse`. Missing lines still index out of range. A useful test is a round trip: save known counts and game time, load them back, and check that the values match and that the file bytes are identical to what the old code produced.